When both RTF inputs are empty, the merge routine has its own return path that disposes the two rich text boxes and a temporary one separately from the shared cleanup. Cleanup should happen in one place and the temporary control should always be released, even if reading it throws, so no control handles leak.

Right now, when rtf1_empty and rtf2_empty are both true, the method builds a FenvitoRichTextBox, reads its Text, and then calls Dispose by hand on that box and on rtb1 and rtb2 before returning. Straight after that comes the general block that disposes rtb1 and rtb2 whenever either input is empty. So the both-empty case repeats the cleanup by hand. If reading Text ever throws, the temporary box never reaches Dispose.

I'll move the both-empty check below the shared disposal block, since that block already covers the case where both are empty. The temporary box goes inside a using statement and its Text is returned from there. The result doesn't change: an empty string in the format the control produces. The one-sided cases further down still run after disposal as they do now. It's probably worth checking that they don't read rtb1 or rtb2 after the dispose. A test should confirm that two empty inputs still return the same text as a new, empty FenvitoRichTextBox.